Three window builders (admin tools tree pages, file explorer folders, Windows Security pages) each repeat the same steps: make a page, register it in the manager's list, make its button and hook the button up. I want that shared once, so adding window pages stops meaning copying it.

Today AdminPage, Folder and SecurityPage each create the page object, add it to the manager's list and create a button under the same parent. Each then attaches its own opener component (AdminToolsButtons, FileExplorerButtons, WindowsSecurityButtons), fills in that component's fields and adds ActivatePanel as a persistent onClick listener. Only the component type and its fields, the page and button names, and Folder's use of Panel differ. So I am putting the common steps in Kit and passing the differing part in as a callback. The callback takes the button and the page and returns the UnityAction to listen with. A common base class for the openers would be the other route, but apart from myPanel their field names differ.

Ordering matters. The callback must run after the page goes into the list, because each opener takes its ID as Count - 1, and that must be the index of its own page. Folder currently builds its page with Panel, not Ui, so I need to check whether that switch changes its look. A test should check that each page's ID matches its position in the list and that clicking the button opens that page.